Page names and shared UI strings are typed as literals all over the app. In the menu handling, the "Tagesimpuls" check, the cancel label and the streaming-warning alert each repeat text that also appears elsewhere. A typo in any copy silently breaks navigation or makes labels inconsistent. Page names and common dialog texts should come from one place, so every use stays in step. Behaviour and displayed wording should not change.

The menu tap handler decides what to do by comparing the target of `menuItem.GetNavigationData()` with the literal "Tagesimpuls". If it matches, it navigates straight away and skips the video check. Otherwise it may show the streaming notice, where the cancel button "Nicht mehr warnen" returns false and sets `settings.SuppressStreamingWarning`. The download prompt uses a literal "Abbrechen". Other pages use the same kind of keys for `NavigateTo`, `GetPage`, `SetParameters` and `GetParameter`, such as "FAQ - Antwort", where caller and callee must match exactly. That is why I want shared named values and not more scattered strings. Enum-like page identifiers would be the larger change. I am keeping the string-keyed navigation and giving the keys a single definition.

The main risk is a silent mismatch. The shared page-name value for the daily impulse must equal whatever target string the menu data produces. If it doesn't, the direct-navigation branch is never taken and the user gets the video path. The shared cancel, OK and "don't warn again" texts must keep their current wording. I'm leaving the download dialog title, message and "OK" as literals for now. Tests should check that a Tagesimpuls menu item still navigates directly, and that dismissing the streaming notice through its cancel button still sets the suppression flag.